The attribute lookup methods in the AppDataContract classes write every switch label with the enum value wrapped in parentheses, such as case (AttributeEnum.IMWSDataMember):. The parentheses do nothing, and they read like a cast or a grouped expression, which trips readers up and clashes with ordinary C# style. I want these labels written the plain way, case AttributeEnum.X:, in this class and in the other data contract classes that share the pattern. Nothing should change in which attribute comes back for a given field id and attribute name, or in the values set on it.

Right now getFieldAttribute checks fieldId against values such as 3575610, 2870541, 274467 and 897448. For each match it switches on attributeName and builds a new attribute. Most return an XmlAttributeAttribute or an IMWSDataMember. The 274467 branch returns an XmlElementAttribute with Form set to XmlSchemaForm.Unqualified. getClassAttribute does the same for IMWSDataContract, SerializableAttribute, and an XmlRootAttribute named "App_CometSubscriptionInfo" with an empty Namespace and IsNullable false. Every case label puts the enum member in parentheses. C# treats a parenthesized constant as the same constant, so this is a readability problem and not a behaviour problem.

The fix is to remove the parentheses from each label and leave everything else as it is. I could also fold the fieldId if-chain into a switch, or drop the extra parentheses around the return expressions. Other classes already use a switch on the field id, and some wrap each case body in braces. I'll hold off on both. Restructuring the control flow here would make it harder to check that the mapping stays the same, and the return parentheses are a separate matter. Every label is a plain enum member, so I don't expect any duplicate-label or constant-expression problems. The declarations with initializers under the XmlElementAttribute and XmlRootAttribute cases also stay as they are.

The sibling contract classes carry the same pattern and get the same edit. I need to leave their comments alone. Those comments note that the ListAttribute type names differ from the ones on the property, and that the XmlRoot namespace and nullability must match the class attribute. A test should call getFieldAttribute for each known field id and attribute name, and getClassAttribute for each class-level name. It should assert the returned type, Form, the XmlRoot element name, Namespace, and IsNullable, and confirm that unmatched names still fall through the same way.